The fitness profile selection item view model exposes Title, Descr, Icon, MappingValue and Selected as write-only properties. Bindings that read them, such as a view showing the title, icon or selected state, get nothing back. The items need to be readable so their values actually appear and stay in sync.

In DXFitnessProfileSelectionItemViewModel, Title, Descr, Icon, MappingValue and Selected each have only a setter that calls SetProperty on a backing field. Change notification fires, but a binding engine reading the property has no getter to call, so the UI probably shows empty values and cannot reflect a change to Selected. Only DescrNotEmpty reads state today, and it goes straight to _descr. SelectionCommand already has both accessors.

The fix is to give each of these properties a getter that returns its existing backing field. Setters stay as they are, including whatever the Descr setter does after SetProperty. I prefer this to adding separate read-only mirror properties because it keeps one name per value and works with the existing SetProperty notifications. Callers that only assign values are unaffected. A test should set each property, read it back to get the same value, and check that PropertyChanged fires with the right property name.